On the t_hjcp_info provider base, the key-based Delete always reports true and the key-based Get always returns null. Delete by string ID also always reports true. None of these touches the abstract members a derived provider implements, so overriding Delete(TransactionManager, string) or the paged GetByhjcp_ID has no effect through these entry points. Callers can see success for a delete that never happened, and can never fetch a row by key. These methods should forward to the derived provider's implementations so that results reflect real data.

Right now Delete(TransactionManager, t_hjcp_infoKey) returns true and ignores both arguments. Delete(string) also returns true, and Get(TransactionManager, key, start, pageLength) returns null. The abstract overloads that take a TransactionManager with an out count, and the abstract Delete(TransactionManager, string), are the only members a derived class has to supply. Nothing in this base calls them, so a concrete provider's work is never reached through the convenience entry points. The file header documents that behaviour, so it has to be rewritten to say these three methods hand over to the abstract overloads. The remaining lookups still return fixed values, and RefreshEntity and DeepLoad keep their empty bodies.

The fix is to unwrap the key and forward. The key Delete calls Delete(transactionManager, key.hjcp_ID), and Delete(string) calls Delete(null, _hjcp_ID). Get declares a local count and calls GetByhjcp_ID(transactionManager, key.hjcp_ID, start, pageLength, out count), discarding the count. I could route Get through a shorter GetByhjcp_ID overload instead. But the other lookups in this class are fixed-value stubs, and the five-argument abstract overload is the one a derived class must implement, so going straight to it is the only path guaranteed to reach real code. The t_user_info and t_wuxx_info bases are being wired the same way, which keeps the providers consistent.

One edge case: a null key now throws a NullReferenceException when .hjcp_ID is read, where before it quietly returned true or null. That seems preferable to reporting success falsely. Tests should use a derived provider that records calls. They should check that the key Delete passes through its transaction manager and the key's hjcp_ID, that Delete(string) passes a null manager, and that Get forwards start and pageLength and returns whatever the derived overload returns.